In LevelManager, the code that finds each player's flag base declares a throwaway Transform copy in every branch (p1flag through p4flag) only to read its position. This adds clutter without purpose. The code should be tidied with no change in behaviour, so the flag lookup is easier to read and maintain.

In the loop over flags, each of the four branches checks the index and whether flagName contains "p1" through "p4". It then assigns flag to the matching player's flagBase and returns a position. Today every branch first copies flag into a local Transform named p1flag, p2flag and so on, then returns that local's position. The local is just an alias of flag, so it adds nothing. Returning flag.position directly gives the same value and keeps each branch to the assignment plus the return. The fall-through that returns Vector3.zero stays as it is.

I could collapse the four branches into one using an array of players, but that changes the structure. It also needs a check on how player1 to player4 are declared. I'm keeping this to a pure cleanup. In the same spirit, a redundant cast on GetComponent<ColorPlayer>() elsewhere can go, since GetComponent<T> already returns a ColorPlayer. A test should confirm that each index still sets the right flagBase and returns that flag's position.